When a tap opens the costume menu while the Play Games buttons are out, the buttons fold away and the title screen takes touches again underneath the menu. A tap there, while the menu's coins are still counting in, can start a game behind the costume menu. The title should stay untouchable until the menu closes.

Right now the title's RestoreTouch simply calls EnableSingleTouch. The fold of the Play Games buttons probably ends by calling it. That fold runs even when the same tap opened the costume menu, so the title gets touch back under the menu. The menu also has a stretch where its own touch is off while its coins count in, and a tap in that window falls through and starts a game.

I'll make RestoreTouch give touch back only when titleScreenReady is true and sharedGameplay.onCostumesScreen is false. The costume menu gives the title its touch back when it closes, so skipping it here loses nothing. This also covers a fold that finishes after the game has started. To let the title read onCostumesScreen, GamePlay exposes it as a public property with a private setter. I prefer this guard over stopping the fold itself, because the fold animation still has to run.

The test taps GOOGLE PLAY, then COSTUME, then "+ 150". It then taps under the menu at (0, -131), waits 3 seconds, and asserts that the game is still on both the title screen and the costumes screen.